The "Save log" button on the plot tab is a field called `maxtest`, and the temperature caption on the Information tab is called `label34`. Neither name says what the control is, and tests have to look controls up by these names. Give both controls descriptive names, without changing any behaviour.

The form declares a `maxtest` button captioned "Save log". Its click handler, `maxtest_Click`, opens a SaveFileDialog. `plot_ctrl_Visible` toggles its visibility together with `plot_chart`. The Information tab's "Temperature (°C)" caption is `label34`. The Modbus read path rewrites that caption to °F or °C depending on `unitTemperatureC2F`. I'm renaming the button to `buttonSaveLog`, with its handler `buttonSaveLog_Click`, and the label to `labelInfo_TMLabel`, following the existing `labelInfo_OUT1Label`/`labelInfo_SensorICLabel` convention. This is a pure rename. Captions, positions and handlers stay as they are.

Because the tests find controls by field name through reflection, they must follow the rename. In this test file, the two save-log tests click `maxtest`. One expects the "Can not create the file" dialog. The other checks the saved CSV and the `recode_001.csv` copy. Both now need to click `buttonSaveLog`. The Information-tab helper `Texts` special-cased names starting with "label" only because of `label34`. With `TMLabel` it can always prefix `labelInfo_`. The existing assertions on texts and file contents should pass unchanged, which confirms that nothing but the names moved.